The report-printing code in this class is hard to read because its local variables have meaningless names. Examples are dataTable and dataTable2, flag, text through text4, num and num2, @base and base2. In the merged goods-receipt report, the expense-invoice printout and the column-hiding section of the balance report, a reader has to trace each variable to learn what it holds. I want these locals renamed so the names say what they contain. The work should be purely a readability change. Every report must look and behave exactly as it does today.

Right now the merge method takes the first tuple from arData. If its dt is null or has no rows, it returns. Otherwise it clones that table's schema into a second table, adds __ExtInfCount when missing, and imports rows into it. The largest __ExtInfCount then picks the portrait or landscape template. After that it handles the Operator column. Last, it prefixes the item name with its parent group when Factor_DarjeGoroheKala is set. All of this runs on variables called dataTable, flag, dataTable2, text and text2, and the loop uses text3 and text4. Nothing is wrong with the behaviour. The trouble is that the names tell a reader nothing, so every line has to be decoded.

I'll rename by role. The first table becomes dtFirst and the row-presence boolean becomes firstHasRows. The clone becomes dtMerged. The chosen column names become colKalaName and colParentName, and the per-row values become kalaName and parentName. In PrintListeHazinehFactor the header query result becomes dtFactor and the line-items query result becomes dtList, matching the data source names "HazinehFactor" and "HazinehFactorList". In the column-hiding block, num and num2 become hiddenWidth, and @base and base2 become hiddenCol. The out parameter of SetFastReportRptCtrlValue_Visible receives the control that was just hidden, and the running total is the width handed to the name column.

The ShowMandehColumns and ShowGardeshColumn blocks are sibling if-blocks, so each declares its own locals. Giving both the same names, hiddenWidth and hiddenCol, is legal in C# because the scopes don't overlap. It also makes the two blocks read as the same pattern. I'm deliberately not folding the repeated hide-and-accumulate sequence into a helper, even though the code clearly invites it. That would change structure rather than naming and widen the review surface. The same goes for simplifying the nullable count comparison in the first-table check and the null check on dtMerged in the Operator branch. dtMerged can never be null there, but I leave the logic alone. flag4, hasOperatorColumn, tableColumn through tableColumn6, curDtCopy and the loop indices also stay as they are. Some of them are already descriptive enough, and I want to keep the scope tight.

There are a few things to watch. The name hiddenCol must not collide with anything else in scope, and the base keyword has to keep working. The @base escape existed only because "base" is a keyword, and renaming removes that oddity. Inside the lambda passed to Max, x is untouched. The existing comments stay accurate after renaming, since they describe behaviour rather than variable names. These are all locals, so no other file can depend on them.

Nothing beyond this class should need to change. I still want to grep the class for any remaining use of the old names in the other methods between the shown regions. Those methods have their own scopes, though, so stale names there would only be inconsistencies and not errors.

A test only has to confirm nothing changed. The project should compile. The merged report should still pick portrait when the maximum __ExtInfCount is 7 or less and landscape above that. The group prefix should still produce "[parent]" + separator + name. PrintListeHazinehFactor should still return early when the header query is empty. Hiding Mandeh or Gardesh columns should widen the header, row and footer name columns by the summed widths. If both groups are hidden, those name columns should gain both amounts.